This products module no longer matches the current framework names, so it does not build. It still uses the old names for the change-notification event, the message-box button style and the property data type. In the other files the migration to the renamed framework enums is in progress, and this file has to follow so the project compiles again. Behaviour must not change. Demoted variant-account rows still have to notify open views, the main-supplier delete refusal still shows its informational message with a single OK button, and the two display ID properties stay integer, read-only and always present.

The file still calls the framework through the old enum member names. In the demotion loop, each demoted row gets its change notification through `Portal.PostServerEvent` with `ServerEventEnum.BusinessItemChangedRequest`. The main-supplier delete guard shows "MainSupplierCannotBeDeleted" with `MessageBoxButtonStyle.Default` and then throws `BW2CancelledException`. `AddProductDisplayProperties` adds `Display_Product_ID` and `Display_ProductVariant_ID` as `BusinessPropertyDataTypeEnum.Int64`. The framework now uses `UpdateEvent`, `OKOnly` and `tInteger`. The other files in this migration make the same kind of swaps, for example `Int64` to `tInteger`, `Decimal` to `tDecimal`, `OK` to `OKOnly` and `OpenStyle.ReadOnly` to `OpenReadOnly`, so I follow that mapping here.

The fix is a straight rename at each call site, with no wrapper or compatibility alias. The nearby files replace names directly, and adding a shim here would just leave two vocabularies in the code. The one mapping that needs thought is the message box. `Default` is not a direct counterpart of any new name. The other files in the migration map the old single-button styles (`OK` and `Buttons1Default1`) to `OKOnly`, and this message only informs before the cancellation exception, so `OKOnly` is the right choice. The event arguments, the `Long.MaxValue` pair and the empty strings stay as they are. The same goes for the read-only flag, the default of 0 and the early return when `bi.Parent` is Nothing.

I should probably search the rest of the project for any other uses of the old member names that the other files have not covered yet. I also want to confirm that `UpdateEvent` is the event the open views actually listen for. A test should pin down three things. First, demoting rows posts one update event per row with the row's `ProductVariantAccount_ID` and the BOID. Second, deleting a main supplier shows the message with a single OK button and still cancels the delete. Third, both display properties exist as integer and read-only even when there is no parent.